Uploading Salesforce records crashes when an item has a lookup to a local record whose property has no Salesforce mapping in the entity metadata. The upload should skip such unmapped lookups when it builds the activation query, and carry on for the remaining records.

Right now the code collects every key from each item's LookupsToLocalRecord, resolves it with sfMeta.GetPropertyByRenvarenName, and reads SalesforceName directly. If a lookup key has no matching property in the Salesforce metadata, that lookup returns null, probably, and dereferencing it throws a NullReferenceException. That aborts the whole batch. Even when a property does exist, its SalesforceName could be null or empty. An empty name would then go into the field list passed to FetchActivatedRecordIdsMap and would probably produce a malformed query.

The fix is to use a null-conditional on the property lookup and then filter out null or empty names before Distinct. I'd rather do that than throw, because an unmapped lookup simply can't be queried from Salesforce, so leaving it out of the select list is the sensible outcome. If every lookup is filtered out, the lookups array is empty. I should check how FetchActivatedRecordIdsMap handles that case. A test should cover an item with an unknown lookup key mixed with valid ones, and check that only the mapped names are requested.